The scorecard listing query and the title filter that feeds it branch on bare numeric status codes (0, 1, 2 and 100). Nothing in that code says which scorecard state each number means, so the branches are hard to read and easy to get wrong. I'd like these checks to refer to the scorecard states by name: draft, pending, published and staging. Listing and filtering must behave exactly as they do today, with the same queries and the same results for every status value.

Right now the paged scorecard query picks its SQL by comparing `status` to literals. For 1 or 2 it joins periods and period items and adds a HAVING on MIN(pi.date_from) against NOW(). For 1 it flips that to "greater than NOW()" and rewrites the filter from status 1 to status 2. For 0 it selects non-staged rows where is_stage is null. For 100 it rewrites the filter to status 0 and selects rows with is_stage = TRUE. The service that builds the title filter repeats the same "1 or 2" check to decide whether to prefix the column with the table alias. The logic is fine; the trouble is that the numbers carry meaning nobody can see.

I'll compare against an enum, casting each member to int, because `status` is an int all the way through. Changing the parameter type would ripple into callers and probably into the request binding, which is more than this cleanup needs. The mapping has to be exact: Draft = 0, Pending = 1, Published = 2, Staging = 100. I'll check the enum's declared values rather than trust the order of its members. In the service the type is reached as `Enums.ScorecardStatus`, so I'll confirm the repository imports that namespace too.

The string rewrites still hold literal "status = 1", "status = 2", "status = 100" and "status = 0". Those are fragments matched against SQL text produced elsewhere, so I'm leaving them as they are. A test should run each status value (0, 1, 2, 100 and one other value) through both the filter builder and the query method and check that the SQL text is unchanged.